The volume-bar and audio-level meter drawing code uses a local named "onePx" (and "realOnePx") for values that are nothing of the kind. One is the bar's full height in pixels, another is the mean absolute sample level, another is that level scaled to pixels. Anyone reading or tuning the meters is misled into thinking these are per-pixel units. The variables should have names that say what they hold, with no change to how anything is drawn.

In the volume bar drawing, `onePx` is computed as the volume's fraction of the Min..Max range times `parent.SectHeight`. That is the bar's height, and it feeds both `vec4.Y1` and `vec4.Height`. In `CalculateAudioVolymeVisualizer` the same name accumulates absolute sample values and is divided by `audio.Length`, giving a mean level in sample units. Then `realOnePx` is `value * parent.SectHeight`, the held level converted to pixels. None of these is "one pixel", and reusing one misleading name for two different quantities makes the peak-hold logic harder to follow.

I'm doing a pure rename. It becomes `barHeight` in the bar code, `level` for the mean, and `levelHeight` for the pixel extent. I considered extracting a shared helper, since both places compute `SectHeight - h + SectY`. But the bar also sets a height while the meter sets `Y2`, and restructuring would risk behaviour changes that nobody asked for. Every expression stays the same, including the 0/0 = NaN case for an empty array. That NaN fails `level > value`, so the meter keeps falling, and the peak-hold decrement by `speed` with its clamp at 0 is untouched.

All the uses are locals inside these two methods, so nothing outside has to change. The existing comments already speak of "bar" and "level", so they now match the code. Any test should just confirm identical output. For example, Min 0, Max 2, Volyme 1 and height 300 should still give a 150-pixel bar. A meter with an average of 0.5 should still fall by `speed` per render and never go below 0.